The maintenance workshop data-access class (and its sibling DAL classes) leaks connections whenever a query fails. Each method runs its command, then hands the connection back through DorsanexConnectionManager.CloseConnection. If the execute call throws, the close never runs. The same happens if reading rows throws, or if parsing the returned key throws. After enough failures the pool runs dry, and a caller that owns a transaction is left in an unclear state. Every method should release its connection the same way on failure as on success. What each method returns and throws should stay the same.

Today every method in this workshop DAL follows the same shape. It builds a command and adds parameters through MaintenanceDalCommon.AddParameter or AddUpdateParameters. Then it does one of three things. The insert method calls ExecuteScalar and turns the result into a Guid via ToString. The get-by-id and the two list methods open a reader, convert rows with ConvertDataRowToObject, and close the reader. The update and delete methods call ExecuteNonQuery. Only after that work succeeds does the method call DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). Any exception in between skips that call.

There are several ways to fail:
- ExecuteScalar can return null, so ToString throws.
- The Guid constructor throws FormatException on a non-GUID value.
- ExecuteReader or ExecuteNonQuery can fail on a constraint, a timeout or a dropped connection.
- ConvertDataRowToObject can fail on an unexpected column value partway through a list.

In every case the connection is never handed back to the manager. The comments say CloseConnection takes the transaction so that a caller's connection can stay open inside it. That decision is the manager's to make, and on the error path it never gets the chance.

My fix is to wrap the work in try/finally and move the CloseConnection call into the finally block. I considered putting the command or the connection in a using block. I'm not doing that, because disposing would close a connection that belongs to the caller's transaction. That would undo exactly the behaviour the manager exists to provide. The manager has to stay the single place that decides whether to close. I also don't want a catch block here. Exceptions should keep propagating unchanged, and swallowing or wrapping them would change what callers see.

I want to keep some details as they are. For the insert, I declare the Guid before the try and assign it inside, then return it after the finally. That way the return value comes out exactly as before. For the readers, reader.Close() stays inside the try, before the finally. The existing comment explains why: a connection can't be closed or reused while a reader is still open on it. On the failure path, though, the reader won't be explicitly closed before CloseConnection runs. I'm only fixing the connection release here, and whether the reader needs its own handling on error is probably worth a separate look. The get-by-id method still returns null when no row matches, and the list methods still return an empty list, not null.

The same pattern exists in the other DAL classes in this assembly. These include the Esghat detail, UseSurPlus detail and ChattelsPlace classes. They get the identical treatment so the codebase stays consistent. I apply the wrapping everywhere with the same placement. Some of those methods build the result inside the try, so I declare the variable outside it so the return after the finally still compiles. CreateCommand and the connection manager themselves need no change.

A test should make each kind of call throw: a scalar returning null, a reader whose row conversion throws, and a failing non-query. It should then assert that CloseConnection was still invoked with the command's connection and the given transaction. It should also check that the original exception reaches the caller untouched. On the success path, the test should confirm the returned Guid, model or list is unchanged, and that a transaction-bound connection stays usable for later steps.